Game scripts test mouse input against many different names for the same event: MouseDown, OnPress, CLICKED, MOUSE_CLICKED, MOUSE_CLICK, Click, MOUSE_UP. This makes handlers inconsistent and hard to maintain. MouseEventType should have one consistent set of names, and every game, including this squirrel puzzle, should use it.

In SquirrelPuzzleManager, both doStart and doRestart act only when the incoming MouseEventType is MouseDown and canClick is true. The enum is being consolidated to a single naming scheme: DOWN, UP and CLICK. Once that happens, MouseDown probably no longer exists, and this file would stop compiling. The intent here is a press, not a full click, so the equivalent name is DOWN. Switching these handlers to CLICK would change when the start and restart buttons fire, so I am not doing that. Each guard is otherwise left exactly as it is, including the canClick check.

The same mapping has to be applied in every other game. OnPress and MouseDown become DOWN. CLICKED, MOUSE_CLICKED, MOUSE_CLICK and Click become CLICK. MOUSE_UP becomes UP. FadeState has also been renamed, so a WHITE check becomes VISIBLE in the game that uses it. A good test is that the project builds, and that pressing start or restart here still triggers on mouse-down only while canClick is set.